The single-picture page's copy and save buttons have no automated coverage. Copying a recognised result to the clipboard, and refusing to save when the result box is empty, could break unnoticed. I want a UI test that pins down both behaviours.

The existing UI tests in this class sign in, drive FOnePic through SetPath with a generated picture, and check what lands in uiTBResult. Another test already shows that capture on a single picture is refused without a balance. So a copy test first needs the account funded. I call the hub's SetYunbi for the signed-in user with a value of 3, then sign in again so the client probably picks up the new balance. Then I clear uiTBResult, set the path to a picture reading "COPY ME 5", click uiResCopy, and assert that Clipboard.GetText contains that text. Checking the clipboard, rather than the text box, shows the copy button actually did its job.

For the save guard, I clear the result box again and click uiSave through App.Answer. I assert the exact dialog text, "识别结构为空，请识别后保存！", so a changed or missing warning fails the test. I use a different phone number from the no-balance test so the funding does not change that test's outcome. Both checks share one sign-in to keep the setup cost down.